The host cannot load the challenge-world finish window, the kung-fu result window, or the domination collection activity panel. Their prefabs are not registered, and the controllers have no values for the fields they read, so opening these screens fails. These screens need to open under the host the same way the already supported windows do.

The host keeps a dictionary of string values keyed by "Controller.field", such as "BattleMovieController.TopSlots", and a list of Prefab registrations that build a root GameObject with the controller component attached. Windows like SystemSettingController and CharacterSelectController are covered this way. FinishChallengeWorldController, GongFuResultController and the DominationCollection activity are probably missing from both, so instantiating them by path finds no factory, and their fields have nothing to read. I follow the existing pattern for each. I register "Window/FinishChallengeWorldController" and "Window/GongFuResultController" as plain roots. DominationCollection needs a child named "RankProcess" carrying LineupController, built with Put, because LineupController seems to live under that child.

For the config entries I give FinishChallengeWorldController.reward the value "3" and GongFuResultController.TrophyItems the value "1". LineupController.dominationConllection gets ".", which looks like a path to its own object; whether that resolves as intended still needs a look. I keep that key spelled "dominationConllection", since it must match the field name the lookup uses. A test should load each of the three prefab paths and check the root components, the RankProcess child's LineupController, and that the three config values are read.